RRConfig.FindByPK takes an extraWhere argument in all three overloads but ignores it. A caller who passes an extra condition still gets the row for the key regardless. The extra condition should actually narrow the lookup, in whichever overload the caller uses.

Right now the string-key overload of RRConfig.FindByPK calls findByPK(dc, Cd_RRConfig) and returns FirstOrDefault, without looking at extraWhere. The PK overload and the object[] overload both forward to it without passing extraWhere on. So the parameter is silently dropped at every level. The root fix belongs in the string-key overload: when extraWhere is non-null, apply it with query.Where(extraWhere) before FirstOrDefault. I leave a null extraWhere alone so the plain key lookup behaves as before. The other two overloads only need to forward the argument.

The same pattern shows up in sibling entities such as RRTes, CN, ARImg and DODB, and I'm changing them the same way. Other FindByPK overloads probably still need a look for the same dropped argument. A test should check three things for each overload: a key with a matching extraWhere returns the row, a non-matching extraWhere returns null, and a null extraWhere gives the same result as before.